The fax list requests only let a client fetch the list of faxes. A client cannot delete fax entries, move them to another folder, or get the fax document itself. Fax handling in the client needs these operations, the same ones the voicemail list offers.

The fax list request interface has one call today, getFaxList. It takes a date range, a FaxListEntryFolder, a group restriction, an ordering and paging values, and returns a java.util.List. The client work that goes with this extends the voicemail list interface with delete, move and file-URL calls, and the monitor list interface with delete and file-URL calls. The fax list should follow the same pattern, so the client code can treat all lists alike through shared helpers. I add deleteFaxListEntries taking a java.util.List of ids, moveFaxListEntries taking ids and a FaxListEntryFolder, and getFaxFileUrl returning a string. Each call is declared with the same Throws attribute for UciException as getFaxList. I leave getFaxList itself alone.

I keep the file retrieval to a URL instead of streaming the document from this interface. The new UciFileDownloadRequests service downloads by that URL as its file id, and I document that on the method. The client side still needs fax wrappers like the voicemail ones. A test should check that delete and move update the fax cache only after the server confirms, and that getFaxFileUrl passes through an entry id.